Utils.IsInternetPath gives wrong answers. It accepts anything that starts with a scheme such as "http://", even "http://not a host". It can also accept a local path like C:\crashes\dump.dmp. Crash upload destinations can then be misclassified, so the check should match only real URL-shaped strings.

InternetPathPattern has an alternation at its top level. The ^ anchor binds only to the scheme branch, ^(http|https|ftp|)\://, and the $ anchor binds only to the host-and-path branch. So any string that begins with "http://" matches, whatever follows. The host branch is not anchored at the start, so it can match a tail inside a string. In C:\crashes\dump.dmp the "dump.dmp" ending probably satisfies it, and IsInternetPath would then wrongly report a local file as a URL.

The smallest fix is to wrap the scheme and "://" in an optional group, ((http|https|ftp|)\://)?. Then ^ and $ apply to the whole expression, and the host-and-path part must match from start to end. This keeps scheme-less forms like "dumps.example.com/upload" valid. It is better than rewriting the pattern or switching to Uri parsing, which could change which inputs count as URLs. The tests should pin two cases. A local drive path must not count as an internet path. A scheme followed by a host with spaces must be rejected. The existing positive case for the http upload URL must still pass.